The static helper that builds the dictionary web request has a misspelled name, "CreateRequets". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour, so the dictionary update path reads clearly.

The static method CreateRequets takes a MyOrgStoredSettings and a DictionaryKind, builds a JSON payload through ParamGenerator.GenerateForDictionariesStr using ss.SO_KEY and SoCore.ClientID, and returns a WebRequest. Its one visible call site is the DictionaryUpdateSource._0_SoSite branch, which then awaits GetResponseAsync. The name is only a typo. I want to fix the spelling and nothing else.

I am renaming the method to CreateRequest and updating the call site to match, leaving the body and signature alone. Keeping the misspelling, or adding a correctly spelled wrapper next to it, would just leave two names for the same thing. The method is static and probably private by default, but I still need to search the project for any other references to CreateRequets before I am sure this one call is the only user. No test should be needed beyond confirming the project builds and the dictionary download still works.